The open-item booking code in ReWeModul.Buchung.Data does not fit the current signatures of the helpers it calls. Several calls name their arguments with names that do not match what other callers use; LaufendeNummer, for example, is called with withJoin and unused here but setMaxtoCurrent and showDialog elsewhere. The ecoDMS document linking for the resulting Standardbuchung also does not use the extended form of VerknüpfeDoks. The calls should be brought in line so the module builds against the current APIs. Booking behaviour, numbering and the consistency checks must stay exactly as they are.

This code books an open item. In foreign currency with the zero tax key it sets the payment rate and has each posten compute its exchange-rate gain or loss. It creates a running number per fiscal year with LaufendeNummer. It posts the carry-forward with Vortragsbuchung.VortragsBuchungManuell and checks consistency. If documents exist, it links the original booking's ecoDMS documents to the new booking. When a remainder is split off, it builds a second Standardbuchung and repeats the carry-forward, the checks and the document linking for it.

Several of these calls pass named arguments: saveValues, withJoin, unused, Umbuchung, Vorveranlagung and utc. The names are not consistent across the module. The Kassenbuch code calls the same LaufendeNummer constructor with setMaxtoCurrent and showDialog, while this code uses withJoin and unused. At most one of these sets can match the real parameters. A named argument that does not exist is a compile error, so this code is tied to names that have probably drifted. Fixing the names one at a time would leave it just as fragile. Passing the values by position depends only on order, and the order is the same in both places. I apply the same treatment to KursGuVBerechnen and both VortragsBuchungManuell calls. The boolean values stay exactly as they are, so the behaviour does not change.

GetDateTime(utc: false) is the one case where I drop the argument instead of making it positional. That only keeps behaviour if the default of GetDateTime returns local time. I still need to look at its signature before relying on that. If the default were UTC, BuchungDatum of the remainder booking could move by a day around midnight. This is the edge case I care most about here.

The ecoDMS linking changes in substance. Both VerknüpfeDoks calls, for this booking and for lilaStandardbuchung, get a fifth argument, true. I need to check what that parameter controls in the document client before settling on the value. The two calls must agree, because the split-off booking should get its documents linked the same way as the main one.

Other callers move with this. In the Buchungsvorgang constructors, OrtID and QStGwStSteuersatz get default values, so callers can leave them out. The withholding-tax base calculations now pass NachkommaStelle through, so the base amount is rounded to the booking's precision. The Kassenbuch code gets the same positional style for User, LaufendeNummer and BelegLaden. In the other Buchung data file, this.KonsistenzWarnung_Summe loses its qualifier. I should search for remaining named-argument calls to the same helpers so nothing is left referring to stale parameter names.

A test should pin down that nothing moved. It should book an open item with a remainder split and check that the Buchungsvorgang numbers stay consecutive within the JahrID. LaufendeNummer is handed to SkontoVerbuchen and BuchungsvorgängeBuchen, and the returned instance has to be reassigned. The test should also check that BuchungDatum of the remainder booking equals the local date from the database. A foreign-currency case with the zero tax key should still produce the same rate difference. With documents attached, both the main booking and the split booking should end up linked. Failing consistency checks must still roll back the whole transaction.